DailyCheckDisplayPopupState no longer fits the PopupState base class. Its overrides for GUI setup, localization, per-frame update and teardown use hook names the base class probably no longer declares, so the popup fails to build. The daily bonus popup should compile again and still set up, localize, animate and tear down as it does today.

The popup currently overrides OnInitGUI, SetLanguage, OnInit, OnUpdate and OnDestroyGUI. The base class's overridable hooks appear to have been renamed and consolidated. The sibling popups show the new mapping: CollectionUIPopupState, EquipmentDungeonPopupState, PowerUpPopupState and the others move their differently named setup, localize, update and teardown methods onto one shared set of base hooks, whose names are unclear. Teardown now goes through OnDestroyPopup. I will move each body here onto the matching hook and leave the bodies alone: the enActiveGUI_ON_PLAY_STATE setup and the SetVisibleInfoUI(false, true) call, the two Util.SetLocalize keys, the sequenced effect logic in the update hook, and the empty teardown. OnInit has no counterpart, so it loses its override modifier and stays as an empty public method, the same as in CollectionUIPopupState. Deleting it would be cleaner, but anything that still calls it would break.

The teardown body stays empty and does not call the base, as before. Whether the base OnDestroyPopup needs calling here still needs a look, since ContinualGachaResultPopupState does call it. A test should open and close the popup and check three things: setup runs once, both localization keys are applied, and the day and bonus effects still run in order.